The method that builds the log file target is named for ALTATEC. Yet both the ALTATEC API logger and the general logger use it, so the name misleads anyone reading the logging setup. It should have a neutral name matching what it really does.

In the logging configuration, both the "AltatecLogger" rule and the "GenLogger" rule write to the FileTarget returned by GetAltatecLogFileSettings. The second rule's own comment says it catches events not tied to the ALTATEC Web API. So the helper name suggests a separation that doesn't exist, and someone might think general events go to a different file. I'm renaming it to a generic name, GetLogFileSettings, and not splitting it into two targets. The request is only about clarity, not about changing where logs land, so each call still gets a FileTarget built the same way as before.

The method is private static. The two calls in LoadConfiguration are probably its only callers, but I'll search the project to be sure before renaming. This fits with other naming cleanups made at the same time: BackToForm1 becomes BackToMainWindow, readThread becomes writeThread, separator becomes tokens. Nothing here changes behaviour. A test could still check that both named loggers write to a file target with the same settings, and that the console rule is left as it is.